The console walkthrough of the level menu prints a "display:" line, but it never actually opens the menu first. The state it reports is therefore just whatever was left over from earlier steps. The walkthrough should open the level menu at this point and report whether it is visible. That way the display step really exercises showing the menu.

Right now the "display:" step in Program prints MenuController.menuState, SharedMenusController.instance.signInActive and the centre background's activeSelf. It does this straight after the badge clicks on each LevelItem. Nothing calls levelMenu.display() in between. The next step calls buttonBackClicked and prints levelMenu.containerGO.activeSelf, so the back step probably checks hiding a menu that was never shown through this path. I'll call levelMenu.display() just before the display print and add containerGO.activeSelf to that line. It should be the same check the back step already prints, so the two lines read as a before/after pair.

I'd rather not infer visibility from menuState alone. What display() actually sets still needs a look: it may toggle sign-in or the centre background in ways the print is meant to reveal. The output should pin down that the container is active after display. It should also show that back then hides it again.